The iBrows_180_250 browse forms still sit in the MelvoNia.iBrows_180_250 namespace, while the code around them (EMat.AllPrograms, EMat.Main_Program) lives under EMat. The whole module should move to EMat.iBrows_180_250 so naming is consistent and references resolve under one root.

This ZlecMPK browse form declares itself in MelvoNia.iBrows_180_250 and imports that same namespace with a using. Its InitializeComponent builds TableBrowse_ZlecMPK through the fully qualified MelvoNia.iBrows_180_250.Browse_ZlecMPKTable. The form already pulls in EMat.AllPrograms and EMat.Main_Program, so the MelvoNia root is the odd one out. A using alias or a type forward would only hide the mismatch. Renaming the namespace in every file of the module is cleaner.

The rename has to be complete and done in one step. Every partial class, every designer file and every hard-coded fully qualified name in InitializeComponent has to move together. If one is left behind, the partial halves split into separate types or the table control no longer resolves. That covers the other browse forms, the table-row controls and the end-of-namespace comment in Browse_SMod. Anything outside the module that still refers to MelvoNia.iBrows_180_250 probably needs a look, and so does any reflection or resource lookup keyed on the old name. The main check is that the solution builds and the ZlecMPK form still opens with its grid.